The net list dialog in Renrano.UI.Dialog.PartsObjects no longer compiles against the reworked data, item-type and utility dialog APIs. It names an ambiguous AbstractData, uses the old all-caps PADSTACK bit-type member, and calls the save-CSV dialog factory through an old type name. It needs to build again, with net length totals, pad start/end naming and CSV export working as before.

Right now the dialog looks up each net's objects through NetObjects.At(net_name) and falls back to an empty list of AbstractData. With the using and alias reshuffling across the project, AbstractData is probably ambiguous, because the UI manager code now aliases it to Renrano.Data.AbstractData. The PCB net objects want the PCB one, so I qualify the fallback as Renrano.Data.PCB.AbstractData. The type has to match what At returns, or the null-coalescing fails to compile. In the length loop, the check that the first and last pad name the web's start and end compares ItemTypeBit with PCBItemType.BitType.PADSTACK. That member is now spelled PadStack, and the check should keep meaning the same thing.

For the CSV export I call Renrano.Utility.Dialog.FileDialog.CreateSaveCsvFileDialog with its full name. The importer elsewhere also calls FileDialog.CreateSaveCsvFileDialog. A fully qualified name avoids relying on usings that may collide. I would rather not add an alias here. A test should check that a single-pad web gets only a start, that net length totals are unchanged, and that the default file name still ends in _NetList when IsNodeModel is false.